Some states in the common enumeration go by two member names with different numbers: C (14) next to a "Client" member, and Users (37) next to a "User" member. One screen sets one name and the next compares the other, so the flow stops. One state should have one value.

Right now C is its own value, 14, and Users is its own value, 37. The enum probably also has Client and User members with other numbers, which the attribute names suggest. Code that sets C and code that checks Client see two different values, even though they mean the same state. So the security fleet list's user tab, for example, probably misses the user fleets. I will alias the odd names to the canonical members (C = Client, Users = User) and put EnumValueData on each alias with its display Name and KeyValue ("C", "U"). That keeps the old short key that the data layer matches on.

I am not renumbering the callers. Aliasing keeps both names compiling and makes them compare equal. One edge case: because an alias now shares a value, Enum.GetName or a switch on the enum may return or hit the other name. Any switch that has both names as separate cases will stop compiling, so those switches need a look. The same aliasing applies to the sibling enumerations. A test should drive the security fleet user tab and assert that the user fleets are searched.